In VB-to-Python conversion, `String.Compare(a, b)` and `a.CompareTo(b)` are not translated. The output carries a .NET call that Python cannot run. The two-argument forms should become a Python expression that gives -1, 0 or 1. When the result is concatenated with `&`, it should be treated like other numeric results and wrapped in `str(...)` instead of being joined as text.

The expression converter has no rule for `String.Compare` or `CompareTo`. I'll add one that rewrites the two-argument `String.Compare` (with or without the `System.` prefix) and the one-argument `CompareTo` into `((a > b) - (a < b))`. That yields -1, 0 or 1 without a helper import. `CompareTo` is only rewritten when `CodeModel.Instance.Resolve(receiver, out _)` returns null. That way a user-defined `CompareTo` on a class the model knows about is left alone. Overloads with more arguments, such as the ignore-case flag or culture, fall through unchanged, because mapping them needs more care.

The converter still has to know how to concatenate the result. `IsTextOf` in CodeBlocks decides whether an operand of `&` is already text. Its regex lists calls that return non-text, like `Len`, `InStr` and `Integer.Parse`. `String.Compare` isn't on that list, so it probably counts as text and gets joined without `str(...)`. Python would then fail adding an int to a str. I'll add `(System\.)?String\.Compare` to that pattern. Its existing `(System\.)?(Char|String)\.Is\w+` branch doesn't cover `Compare`. The test should concatenate `String.Compare(s, "a")` into `Console.WriteLine` and expect `print(str(((s > "a") - (s < "a"))))`. That checks both the rewrite and the `str` wrapping.